The attachment tests only exercise the typed DataSet and data-adapter layer: they build rows, call adapter Update and Fill, and read typed rows back. The business-object layer in PhoneMonitoringBO is what the application actually calls. That layer includes the attachment and attachment-type entities, their collections, the list and lookup collections, and the Filter property, and none of it is checked. The tests should drive attachments and attachment types through those objects and collections. They should cover saving, loading, counting, paging, filtering, deleting, stale-write detection and refused deletes, so that regressions in the layer callers depend on are caught.

Today every helper and test in AttachmentsTests works at the adapter level. AddType and AddAttachment create a typed row, add it to an xAttachmentTypeDataSet or xAttachmentDataSet, and push it through an IxAttachmentTypeDataAdapter or IxAttachmentDataAdapter. The assertions then Fill datasets, cast typed rows such as sAttachmentDataSet.xAttachmentRow, and call GetRecordCount or FillPage on the adapters. Deletes go through row.Delete followed by adapter.Update. All of this confirms the generated adapters work, but it says nothing about the object API that sits on top of them.

What I need is coverage of the objects callers use. I am not adding a parallel set of tests. I am rewriting these tests to go through xAttachment, xAttachmentType and their collections, plus the sAttachmentCollection, vwAttachmentCollection and vwAttachmentTypeCollection lookups. The object layer probably calls down into the same adapters, so the database behaviour stays covered as well. SettingsTests is being converted the same way, so the suite stays consistent. The file needs an Imports of PhoneMonitoringBO so the type names resolve.

The helpers become small: set properties, call Update, and return the generated ID from the object. The old Assert.True(letter > 0) is no longer needed, because the later Fill(letter) and the lookup by CInt(letter) only work if a real ID came back. Where the old code asserted through a Function lambda around adapter.Update, the object Update and Delete calls are probably Subs, so those lambdas become Sub lambdas for Assert.Throws.

The main test also has to cover things the old version skipped. GetRecordCount() on the whole collection should return 3. FillByAttachmentTypeID should list letter.doc and other.doc in order. The fax type is now kept, reactivated through Fill and Update, and must then appear in the active vwAttachmentTypeCollection as Document, Fax, Picture. After the fax type is deleted, xAttachmentTypeCollection should count 2 with Picture at index 1. After the attachment is deleted, the remaining list should be photo.jpg and other.doc. Calling Fill again on the deleted object should throw Deklarit.DataNotFoundException. The SettingsTests status test makes the same kind of check where the old code looked for a False return from FillByStatusID. Every ordering assertion depends on the collections returning rows in key order, so I am pinning that down too.

The second test should exercise Filter. The strings use the TM1 alias, as in "TM1.[AttachmentFileName] <> 'other.doc'", and the filter has to combine with the parameterised Fill. Filling foreign ID 8 while excluding its only file should return 0. Filtering the lookup to another ForeignID should also return 0. The type lookup with Document excluded should leave exactly Picture. The existing counts stay as they are: "d" with True gives 1, "D" with False gives 1, and "Pic" with False gives 0. For paging I want FillPage on the type collection and on the type lookup as well as on attachments, checking that the offset and size arguments line up and that Picture is the page returned.

The refusal test carries over directly. Two objects load the same attachment, one saves a change, and the stale one's Update must raise DataChangedException. Adding an attachment with an unknown type must raise ForeignKeyNotFoundException. Deleting a type that is still in use must raise InvalidDeleteException, and a fresh collection count must still be 1 afterwards. That last check confirms the refused delete left the row in place.